A learned document-type field can be compared against a value, but nothing checks it directly against an OCR'd page. The new per-file recognition steps need to know whether a page is of the learned document type. That check should use the same fuzzy tolerance as the existing comparison, so both give the same answer.

Today this learning class holds a region and a docTypevalue, and it has a Compare path that fuzzy-matches with a quotient of 60. It cannot take a page read by SinglePageResultReader and decide whether the learned value sits in the learned region. The split-up recognition steps in RecognitionManager probably need exactly that per page. I'll add a method that takes the page and asks it for the OcrItems intersecting this.region. It joins their Text with spaces and runs FuzzySearch.GetMatchingQuoteForWordsGeneral with FieldType.Text and the same quotient of 60, succeeding when the score is at least 60. Using the same threshold keeps this check in line with Compare.

Edge cases: a null page, an empty region or an empty value returns false, as does a null item array. An empty array yields empty text and is left to the fuzzy scorer. That needs System.Linq and the PageOcr namespace. Tests should pin down a matching word in the region (true), a matching word outside the region (false), and the guard cases.